When the companion's settings file can't be parsed, the warning that reaches the events is stripped of its reason. The credential filter treats the JSON reader's "The token '…' was expected" as a credential line. Users should see why their settings file failed to load.

The privacy filter matches "cookie|token|ticket|authorization|roblosecurity" case-insensitively and omits any matching line whole. The JSON reader's message for a malformed settings file reads like "The token 'true' was expected but found 'tru@'." It contains "token", so Redact drops the one useful part of the "Settings could not be read" warning. I don't want to loosen the word list broadly, because "token" in game logs really does mark credentials. So I'll add a negative lookahead that exempts only "token '…' was expected", the reader's exact phrasing. A log line like "Using token 'a1b2' for the session" still has to be omitted, and I'll add it to the credential theory data to pin that down.

In the settings test, the old input "{ not json" probably fails with a different reader message. I'll switch it to a payload with a misspelled literal, "tru@", which yields the token-expected wording. Then I'll assert that Redact(warning) ends with "but found 'tru@'.", so the reason survives the filter. The fallback defaults should still load.